The Balu boss class still refers to its base class as AIBehavior.BossAgent and to the brokenlimb state as SelmeTro.Common.Character.AI_STATE. Now that BossAgent and AI_STATE sit in the global namespace, those qualified names no longer resolve. The class should compile against the flattened types without changing how the boss behaves.

AIBoss_Balu inherits from AIBehavior.BossAgent. In BrokenLimb it calls StateMech.SetNextState with SelmeTro.Common.Character.AI_STATE.BrokenLimb. BossAgent is now declared with no namespace, as a BotAgent subclass. AI_STATE is a top-level enum, and it still has a BrokenLimb member. So both qualified references break and the file won't build. The fix is to name the types plainly: BossAgent as the base, and AI_STATE.BrokenLimb in the state call. I considered adding a using alias or rebuilding the old namespaces. That would only keep names that the rest of the codebase, such as MercenaryAgent and AIPlayerBase, is already moving away from.

Nothing else in the class should need to change, since the members it uses should keep the same meaning. I still want to check the rest of the file for any other qualified reference, and also look at the other boss classes. The bar for success is simple: it compiles. BrokenLimb should still push the BrokenLimb state, and the boss should still reach the BossAgent hooks it overrides or calls.